The emulated serial connection misbehaves with real replies. A reply longer than the caller's array is copied past the end of that array instead of stopping at its end. ReadExisting returns hex for the whole read buffer, trailing zeros included, instead of only the bytes that arrived. Callers and tests need both to reflect what was actually received.

In the read loop, every chunk from Stub.Read goes into data at offset + tempoffset with Buffer.BlockCopy, and nothing checks how much room is left. A reply longer than the caller expects, such as a two-byte array on EncoderSendWithResponse, either throws or overruns. I will cap each copy at data.Length minus (offset + tempoffset), advance tempoffset by the amount copied, and drop the rest. Dropping the extra matches what a real port does when the caller asks for fewer bytes, and the loop stays as it is. A capacity of zero gives a zero-length copy, which is fine.

ReadExisting allocates Config.ReadBufferSize bytes, ignores the count from Stub.ReadExisting, and hex-formats the whole array. I will use that count with BitConverter.ToString(arr, 0, count). Tests should pin two things: after DiscardInBuffer and a Write, ReadExisting equals the reply's hex exactly; and a two-byte receive returns 2 and holds the reply's first two bytes.